The STB import routines that group girders by base column-centre lines still type their member position records as `ab.b.cg`, an opaque name. The sibling routines for beam sections, posts and columns are moving to `ConvData.GirPosInfo`, so this file has to follow. If it doesn't, `xk` and its temporary arrays will no longer match the record type the other routines build and hand around. Use the same readable type throughout so the module compiles consistently and the girder-merging logic can be read and maintained. Behaviour should not change.

In this file the girder-merging `xk` takes `K() As ab.b.cg` alongside `Ind()`, the point arrays, `CA()` and `TiFugo()`. When it finds beams to add, it keeps them in `TmpGA` and a parallel `TmpK` of the same record type. In the two places that append an added beam, the code allocates `New ab.b.cg`, overwrites that slot with `K(Ind(i))`, and then sets `STBHaichiInd = Ind(i)`. Other parts of the module already construct these records as `ConvData.GirPosInfo`, with `STBHaichiInd` and `STBSectionID`, and pass them as `members()` into the section readers `xk` and `xm`. If this overload keeps the old type, the arrays the callers build will not fit its `K()` parameter.

So I'll retype the parameter, the `TmpK` declaration and both `New` expressions to `ConvData.GirPosInfo`. A type alias or a conversion at the call sites is not worth it. It would leave two names for one record, and this file uses nothing from the type except the `STBHaichiInd` field, which keeps its name. `ab.di.*` references elsewhere in the module stay as they are.

One thing to check is the `New` followed at once by an assignment from `K(Ind(i))`. If `GirPosInfo` is a class, `TmpK(AddBeamCount)` ends up aliasing `K(Ind(i))`, and setting `STBHaichiInd` writes back into the original. That is the same as today's behaviour with the old type, and I'm not changing it. I still need to look at the callers of this `xk` and how they fill `K`. A test should run a model whose girders are split at column centres and confirm that the resulting `GA` entries and `STBHaichiInd` values match the output from before the change.